When a list head or tail label is much wider than its allowed space, painting the control crashes: the truncation math produces a negative length and the string cut throws. Very long or very narrow-space labels should instead shrink to just an ellipsis (or a short prefix plus "...") and the control should keep painting.

When HeadText or TailText measures wider than its maximum, the paint code keeps a share of the characters proportional to headTextMaxWidth over the measured width, rounds it, and subtracts 10 to leave room for "...". If the text is only a few characters long, or the limit is small relative to the measured width, that rounded share is under 10. The result goes negative and Substring throws during painting. The existing comment even notes this. The smallest fix is to clamp the computed length at zero with Math.Max, so the worst case becomes plain "...". I apply the same clamp to TailText, which uses identical math.

I keep the proportional estimate and the fixed 10-character margin. Changing how the cut is measured is a separate concern. HeadText is still overwritten, so later paints measure the shortened string. With a clamp at zero, "..." may itself be wider than the limit. It will then be re-truncated to "..." each paint without throwing, which is acceptable. A test should use a short label with a tiny max width and assert that painting does not throw and the text becomes "...". It should do this for both head and tail.